The third spawn point marks itself free as soon as any tank drives out of its trigger, even when another tank is still standing on it. That lets a new enemy spawn on top of one already there. The point should report free only once no tank remains on it.

Right now provNull3 sets the static PointNextSv to true whenever a Player or TankVrag collider enters the trigger. It sets it to false on any matching exit. With two tanks on the point, one leaving clears the flag while the other still sits there, and the next spawn probably lands on top of it. I'd rather track which colliders are actually inside than keep a counter. A counter drifts when a tank is destroyed inside, because no OnTriggerExit arrives for it.

So I keep a list of colliders: add on enter, remove on exit, and also purge null entries to drop destroyed tanks. The flag then becomes "list is non-empty". The catch is that the purge only runs on an exit, so if the last tank inside is destroyed, the flag probably stays set until something else leaves. provNull2 needs the identical fix. A test should show that one tank leaving while another stays keeps the point occupied.